Clicking the "?" menu itself pops up the About window instead of just opening its submenu. The About window should open only from the "Info su IP via Email" entry. The default detection interval should also drop from 10 to 05 minutes.

At present `aboutToolStripMenuItem_Click` calls `frmAbout.ShowDialog()`, so a click on the "?" header opens the Info dialog even when the user only wants the submenu. I'll leave the header handler empty, with a short comment explaining why, and the "Info su IP via Email" entry stays the only way to reach the window. I keep the handler rather than unhooking it, which would also mean touching the designer wiring. The Italian-language test that clicks every entry in the "?" menu and checks `Dialoghi.Testi[0]` must now click `informazioniSuIPviaEmailToolStripMenuItem_Click`, so the About text stays first. I assume that handler already opens frmAbout, but I should confirm it.

Separately, `General.EmailMinuti_xRilevamento` changes from "10" to "05". A test should terminate and dispose the window, rerun `General`'s static initializer, and point `General.PathConfigurazione` at the config folder. It then checks that `mskTxtTimeRilevamento` shows "05" and that `mskTxtTime` still shows "01:00".